The log window stamps each line with a 12-hour clock that has no AM/PM marker, so afternoon and morning entries look the same. On top of that, the log tab text boxes do not show lines the way a log viewer should. Log timestamps need to be unambiguous, and each tab needs to show its lines as a scrollable multi-line log.

The log-writing method subtracts AverageDriftTicks from DateTime.Now. It then formats the result with the pattern d\.hh\:mm\:ss\.fff before adding the text to LogPage.TextLines. Lowercase hh is the 12-hour hour and the pattern has no tt, so 3 PM prints as 03. Two entries twelve hours apart can't be told apart, and since the day number leads the stamp, ordering across a day gets confusing. The smallest fix is uppercase HH, which gives the 24-hour hour. Adding tt instead would make the stamps longer and would depend on the culture. This also matches the 24-hour "HH:mm:ss" style the alerts form already uses.

Where a new log page is set up, the TextBox already gets Dock Fill, ScrollBars.Both, AcceptsReturn and ReadOnly. But Multiline is never set, and a WinForms TextBox stays single-line by default. So newline-separated lines probably don't show as separate rows, and the vertical scrollbar has nothing to do. I set Multiline = true alongside the others. A test should pin down that an afternoon entry shows an hour from 12 to 23, and that the page's TextBox is multiline.